The GUI logs its dispose failures and wizard step failures under a jumble of tracers and severity levels, some apparently stale or nonstandard. Because of this, GUI errors are hard to find and filter. All such failures should be logged under the common GUI tracer at Error level.

In this IGMP snooping wizard file, two places log failures under KnownTracer.GuiModel at TracingLevel.Exception. One is the catch in the dispose routine. The other is where WizardStep comes back with an unsuccessful responseResult. Across the GUI, the same "OnDispose {0}: {1}" message is written under many different tracers: GuiModel, Gui, BaseViewModel, GuiReconfigurator, ObjectManager, PageLoadControl, Info, and others. The levels vary just as much: Exception, ERROR, ERR, Low, Visible, SHORT, ALARM, Critical and more. So filtering by tracer or severity gives an incomplete picture. Some of these members may be stale aliases or casing variants, but I would need to check the tracing enums to be sure.

I'm normalizing every call to KnownTracer.GUI with TracingLevel.Error. I'm not adding new tracer members. The message text, the format arguments, and the early return after a failed step all stay as they are. For these spots, a build check matters more than a unit test. It is probably also worth searching for any remaining uses of the old tracer and level names before deciding whether they can be retired.